The MapPoint event interop code is hard to read and maintain. Every sink helper local is named `_ApplicationEvents_SinkHelper`, the same as its type, so each add/remove accessor reads as if it were using the type rather than a variable. On top of that, the code casts values back to the type they already have, and every event-forwarding method ends with a `return;` that does nothing. I want this cleaned up with no change in behaviour: the same Advise/Unadvise calls, cookies, delegate assignments and event firing. Clearer code matters because these accessors are copied many times, and mistakes hide in that noise.

In the sink helper, each event-forwarding method checks whether its stored delegate, such as `m_NewDelegate`, `m_BeforeSaveDelegate` or `m_MouseUpDelegate`, is non-null. If so it invokes the delegate and then executes a bare `return;` as the last statement of a void method. That return has no effect. Removing it leaves the null check and the invocation alone, including the `out cancel` forwarding in the before-save, before-close and click handlers.

In the event provider, each add accessor creates a sink helper and advises the connection point with it. It then stores the cookie in `m_dwCookie`, assigns the matching delegate and adds the helper to `m_aEventSinkHelpers`. Each remove accessor walks that list and compares the stored delegate with `Equals`. On a match it removes the entry and unadvises with its cookie. The problem is the local variable name. It is identical to the type `_ApplicationEvents_SinkHelper`, which makes lines like `((_ApplicationEvents_SinkHelper) _ApplicationEvents_SinkHelper).m_NewDelegate` confusing. The cast there is redundant because the variable is already declared with that type. I will rename the local to `sinkHelper` and drop the redundant casts. The cast when pulling an element out of the untyped `ArrayList` must stay, because the list returns object.

I considered going further, for example switching the ArrayList to a generic list, merging the five near-identical accessor pairs, or using null-conditional invocation in the forwarders. I am not doing that here. The aim is a pure readability cleanup that anyone can verify by eye as behaviour-preserving. The accessors touch COM connection points, where a subtle change to ordering or lifetime would be hard to spot. I also leave the remove loop's logic untouched, including `RemoveAt(index)` inside the indexed loop over a cached `count` and the `count == 1` branch. Whether that loop stops correctly after a removal is a separate question that still needs a look on its own, not something to change quietly here.

The same naming pattern probably appears in companion files. The disposal loop in the provider's cleanup iterates `foreach (_ApplicationEvents_SinkHelper _ApplicationEvents_SinkHelper in m_aEventSinkHelpers)`, and I will rename that loop variable to `sinkHelper` too. The `Init` method casts `pCP` to `IConnectionPoint` even though `pCP` is already declared as `IConnectionPoint`, so that cast goes as well. I should also search the rest of the project for other sink helpers and providers, such as the map events counterpart. They likely use the same shape and should be renamed consistently, so the codebase does not end up half-converted.

On edge cases: renaming a local that shadows its type name has no semantic effect in C#. Inside these methods the compiler already resolved member access through the variable, and the `new` and the declarations name the type unambiguously. Removing the trailing returns cannot alter control flow because each return is the last statement of its block, and nothing follows the if in those methods. The cookie is still assigned after Advise and before the helper joins the list, so Unadvise still receives the same value.

For testing, the main thing is that everything compiles and that subscribing and unsubscribing still round-trips. A test could attach a handler to each event and confirm that Advise is called once with a helper carrying the right delegate. Detaching should call Unadvise with that helper's cookie and empty the list. For the forwarders, invoking a helper method with a delegate set should call it once and propagate the `cancel` out value. With no delegate set, the call should do nothing.